The LINQ code in the trace filter model and its presenter logic is hard to read. Nearly every query wraps its lambdas in explicit Func casts, turns method groups into new Func instances, and casts sequences to IEnumerable when they already are one. Reviewers have to read past all of this noise to see what each filter or column query does. Please tidy these expressions into plain, idiomatic LINQ. Validation, column loading, filter pruning and rebinding must behave exactly as they do now, because this is only a readability cleanup.

The file's queries all share the same heavy form. AreFiltersValid, IsColumnsLoadRequired, the pruning of filters against checked events, GetFilterEvents, the first-row lookup during validation, loading of predicate sources and comparators, LoadColumns and the rebinding of Source and Comparator all wrap each lambda in a cast like (Func<EventsListItem, bool>). Method groups such as this.IsColumnsMissing and this.CreateSourceItem are wrapped in new Func<...>(...). Sequences are cast to IEnumerable<T> before Where, OrderBy or First, and again around the results. None of these casts changes what runs. The generic arguments are already written out on each call, for example Where<EventsListItem> or OrderBy<PredicateSource, string>. That alone fixes the delegate type, so the compiler converts a bare lambda or method group to the same Func it builds today.

My plan is to drop only those redundant casts and keep the explicit generic arguments. I could also remove the type arguments and let inference handle them, or rewrite some queries in query syntax, but that widens the change and makes the review harder. Removing the casts alone keeps each query the same shape, so a reader can match the old and new forms side by side. Multi-line lambdas in the rebinding code, which compare PackageName and Name, or Name alone, with StringComparison.Ordinal, keep their bodies and closing braces, and lose only the outer cast and its extra parenthesis.

The edge cases are about the sequence casts, not the lambda ones. Dropping (IEnumerable<PredicateSource>) on loader.GetPredicateSources() and (IEnumerable<EventColumn>) on eventViewModel.Columns is safe only if those types reach Enumerable's extension methods without the cast. I still need to check what GetPredicateSources, GetPredicateCompares and Columns return. If one of those types had its own instance Where or OrderBy, or didn't implement IEnumerable<T> generically, the call would bind differently or fail to compile. Arrays or lists would be fine. In the first-row lookup, ToArray<FilterItem>() already gives an array, so casting it before First<FilterItem>() adds nothing. The outer cast in the foreach over an OrderBy result is also redundant, since IOrderedEnumerable iterates the same way.

Method-group conversion needs a quick look too. If IsColumnsMissing or CreateSourceItem had overloads, passing the bare group with explicit type arguments could become ambiguous. I should confirm each has one signature that fits. In LoadColumns, dictionary.Add receives columns.ToArray<FilterSourceItem>() without a cast. A FilterSourceItem[] converts implicitly to IEnumerable<FilterSourceItem>, and the map still holds a fixed array and not a deferred query, which is what the existing comment asks for.

Evaluation order and captures don't change. The lambdas still close over filter, source, column and comparator the same way. The columns query is still filtered by ColumnType != "readonly", sorted by Name and materialized inside the loop. The cleanup touches no other code. The System namespace is probably still needed for StringComparison even once no Func appears by name, so I'd leave the usings alone rather than prune them blindly.

Since the behavior should be identical, the main check is that the file compiles with no new warnings and existing tests pass. Any tests that pin down the logic should cover a few things. AreFiltersValid returns true for an empty list and false when any row's flag is invalid. IsColumnsLoadRequired is true when the map is empty or a checked event has no entry. LoadColumns skips readonly columns and orders the rest by name. Rebinding matches sources and comparators by ordinal PackageName and Name, and by column name for event columns.